When an IED in a RIO ICM is migrated to a new version, it keeps the SCL type data from its old version. The used logical signals left over from before are not rebuilt from the migrated configuration, so they can be stale. The migrated IED should have that data built again from its new configuration, as a resync already does.

The IED's data structure object holds a property table named "SCLTypeDataTable", and inside it a "UsedLogicalSignals" property. After migration this entry still describes the previous version. The object type's resync handler already drops this data so it is regenerated. The migration path needs the same cleanup. I'm adding a private helper, CleanCDSData, that takes the IED navigator structure object and deletes that property spec only. It first checks HasPropertyTable and then HasProperty, so an IED that never had the table, or has the table without the property, is simply left alone.

I'm deliberately not wiping the whole CDS model. CompleteConfigurationUpdate still reads it, so clearing more would break the later step. Two things still need a look: the call site in the migration flow, and whether the constant names exactly match what the resync handler uses. A test should cover three things: the property is gone after migration, a migration with no such table runs without error, and the CDS model is still there for CompleteConfigurationUpdate.